When a project uses a BACnet client as its external protocol, numbering the selected instance cells with the Enum button on the Signals tab does not carry through properly. The client renumbers its own objects, but the main form is probably not told which start value and increment were chosen, so it cannot follow up. Selecting the instance cells, pressing Enum and choosing a start value should number the rows from that value (10, 11, … for a start of 10) for the BACnet client. It should keep working for the BACnet server as well. Both cases need test coverage.

The BACnet client's auto-numbering routine walks the chosen objects. For each one it sets the instance, raises UpdateObjectInDataGridView and adds the increment. At the end it raises AutoEnumRegistersHandler with the protocol object itself as the sender. The handler on the main form probably expects the sender to be a QuameTix.Common.AutoEnumStruct holding the start index and increment, as other protocols seem to supply. With the protocol passed instead, the main form gets nothing it can use, so the numbering stops at the client and never fully reaches the form.

I will raise the event with an AutoEnumStruct whose StartIndex is startIndex and whose Increment is increment. I could teach the main form to accept the protocol as the sender and pull the values out of it. That would add a special case to a handler that is probably shared across protocols. Matching the shared struct keeps a single path. I still need to check that the main form's handler really reads those two fields.

The tests drive the real UI. They open a project from the "BACnet Server - KNX" or "KNX - BACnet Client" template, insert two rows through n_rowsAdd and b_insertMultipleRows_Click, and select one column in every row. Then they click b_enum_Click on the first control in fl_specific_controls. The frmAutoEnum dialog is answered with a start of 10 and saved. Any later dialog is cancelled, in case the main form opens another one and the test would otherwise block. For the client, the grid column is offset by the internal KNX protocol's columnsCount plus the client's COL_INSTANCE. For the server it is COL_BACID. Each test asserts that the objects' instances end up as 10 and 11. For the client that proves the numbering comes through the whole flow started from the main form's button.